The bag-highlight code in UIGridView uses local names that make it hard to read. In BagState, the variable holding each bag slot is called `_tem`, which looks like a typo. In the shop click handler, the object found as "JugdeTheNotice" is held in a variable called `No`, which reads like a boolean or a negative rather than a reference point. BagNotice has the same reset loop with its own unclear names. I want these locals renamed so they say what they hold, with no change to what the code does or looks like on screen.

BagState walks every child of the "Bag_Items" object. For each one it sets the "Item_bg" sprite to "BGPropOrTag1" and the nested "Item_Number_bg" sprite to "BGPropOrTag11". It gives the "Item_Num" label an orange effect colour of 234/255, 127/255, 24/255. Then it takes the child whose index is the `parameter` stored on the clicked object's UIEventListener and marks it as selected. That means "BGPropOrTag2", "BGPropOrTag22" and a blue outline of 118/255, 172/255, 238/255. One local, `_tem`, is reused for both the loop items and the selected item. The name is almost "item" but not quite, so every line that uses it reads as if something was mistyped.

The shop click handler has a similar problem. It looks up "JugdeTheNotice" and stores it in `No`. It compares the screen-to-world y of the clicked item's parent, plus 186, against the same conversion of that object's localPosition. It also logs that value in both branches. `No` says nothing about the object's job, which is to serve as the reference for deciding where the notice goes. I am renaming it to `Judge`, after the object it is looked up by. I am leaving the scene object name "JugdeTheNotice" exactly as spelled, because it is a lookup key and must match whatever the scene calls the object. Fixing that spelling would need a matching scene change, and I don't want to risk that in a readability pass.

The fix is purely to the names. I considered tidying more while I'm here. For example, `GameObject.Find("Bag_Items")` is called on every loop pass, and the reset loop is duplicated between UIGridView and BagNotice, so it could be pulled into a shared helper. Both would change behaviour or structure, though, and each deserves its own review. The debug logs and the `camera.ScreenToWorldPoint(... localPosition)` comparison are also odd. Touching them would mix a behaviour change into what should be a no-op.

BagNotice contains the same reset loop using `local_Child` and `int_Child`. For consistency I am renaming those to `item` and `itemCount` at the same time, so both files describe the same concept the same way. In BagNotice a comment above the loop already explains the default sprites, the orange outline, and the requirement that a Bag_Items object exist. That comment stays as it is.

There are few edge cases to watch. The renames are all local variables, so nothing outside these methods can refer to them. The only risk is missing one occurrence, which would fail to compile. I need to make sure `_tem` is replaced both inside the loop and in the selected-item block after it, and `No` in the condition and in both logging branches. I should also check that `_item` and `Judge` don't shadow a field on UIGridView. That probably isn't the case, but it needs a look.

Since behaviour is meant to be identical, a test should pin that down. After calling BagState with a listener whose parameter is some index, every other bag slot should show "BGPropOrTag1", "BGPropOrTag11" and the orange outline. The chosen slot should show "BGPropOrTag2", "BGPropOrTag22" and the blue outline. The shop notice should also land in the same position as before for items above and below the reference point.